Several small getters and helpers in the NetworkManager class store a value in a local variable only to return it on the next line. This adds noise without adding meaning. Tidy these spots so each returns its expression directly, keeping behaviour exactly the same, so the class is easier to read and review.

Right now ToUnixTime computes the seconds since the 1970 UTC epoch into a local called secs and then returns it. IsNetworkReachable copies the NetworkReachability value from _inet and builds a boolean from two inequality checks, against NotReachable and Unknown, before returning it. SocialPlatformUsername picks Social.localUser.userName or string.Empty depending on IsSocialPlatformAuthenticated, assigns that to a local, and returns it. None of these locals is reused, logged or given a name that says more than the expression already does, so they are only clutter.

I am returning each expression directly. I keep the reachability local in IsNetworkReachable because the value is compared twice, and reading the property once keeps the compound condition short. I also keep the comment about truncation toward zero in ToUnixTime, because the cast is still where fractional seconds get dropped. The logic does not change: the same long cast, the same two inequality checks joined with &&, and the same conditional. Existing tests for these members should pass without edits. If a test is added, it should check that a time with a fractional second truncates, and that both Unknown and NotReachable report the network as unreachable.